The client settings code builds the path to TellaLin.ini by appending a hard-coded Windows backslash to the program folder. That breaks on systems that use a different separator. Settings should read and write correctly next to the executable on any platform, which the new settings tests rely on.

The class reads values with GetPrivateProfileString and writes them with WritePrivateProfileString. Both the read path and WriteString build the folder the same way: Path.GetDirectoryName(Application.ExecutablePath) with a literal backslash appended, then "TellaLin.ini". On a non-Windows runtime the backslash is not a separator, so the folder name becomes part of the file name and the settings land in the wrong place. The smallest fix is to append Path.DirectorySeparatorChar in both places. That keeps the existing `path + "TellaLin.ini"` concatenation untouched. Path.Combine would also work, as the factory.config and log code now use it, but it would mean reshaping each call site.

Both spots have to change together. Otherwise reads and writes point at different files. The P/Invoke profile calls themselves probably still need a look for non-Windows hosts. A test should write a setting, read it back, and check that the ini file beside Application.ExecutablePath contains the expected section and keys.